When a property update request mixes tag IDs with direct plane, spatial, or block IDs, the directly listed assets get lost whenever any tag is present. Every asset in the request should be updated: the tag members plus the assets named directly.

Right now, when tagCount is above zero, I pass the whole propertyUpdateRequest.AssetIds list to GetPlanesInTags. Its output becomes planeIds, spatIds and blockIds. Any plane, spatial or block ID listed directly next to the tags never reaches those lists, so it is silently left out. I probably also shouldn't send non-tag IDs into a tag lookup at all.

The fix is to split AssetIds by prefix. Only IDs starting with "t_" go into GetPlanesInTags. Then I merge in the direct IDs with Union, which also removes duplicates when a direct asset is also in a tag. Planes are IDs starting with "p", spatial IDs start with "splgm_", blocks start with "b_". The plane check is a bare "p" with no underscore, so I need to confirm no other ID kind starts with "p". I'm not rewriting the else branch. A test should send one tag plus direct IDs of each kind, with one overlapping a tag member, and check that all three lists hold each asset exactly once.